The close button on the second rules page stores its parent panel in a field called menuStat2Image. The name suggests a statistics panel, which misleads anyone reading the script. The field should be named after the rules panel it actually hides, and behaviour should not change.

In Start, the script sets the private field to transform.parent, so it points at the panel that contains the button. The click handler plays the touch sound, then calls SetActive(false) on that panel, then looks up CanvasScp for the title handling in JUNQI_RANGZIFANQI mode. The button belongs to the rule page, but the field is named menuStat2Image. That name is probably copied from a stat page script, and it makes the code look like it closes the wrong menu. Renaming it to menuRule2Image brings the name in line with what the code does. I could also drop the field and call transform.parent at the click site. I'd rather keep the cached reference so the structure stays the same.

The field is private, so only this file uses it: the declaration, the assignment in Start and the SetActive call. Nothing outside the script should need changing, but I still want to check that no serialized data depends on the old name. The same pass also tidies vague names and temporaries in other scripts. A test only needs to confirm that clicking the button still hides its parent panel and that the title behaviour is unchanged.